The second boolean on the card builders and their shared delegate is named `Include_Unchkd_Filed1`. That name hides what it does: it only controls whether the Name lines are emitted. Callers and test writers can't tell this from the signature, so the parameter should get a name that says what it does.

Right now the three vCard builders and the `Card_Builder` delegate they share take `Include_Unchkd_Filed` and `Include_Unchkd_Filed1`. In `VCARD_VERSION_2_1` and `VCARD_VERSION_4_0`, the second flag is the only thing that gates the two Name blocks, along with `Name.Length > 0`. The comments there already say the first flag has no effect on those lines. So the "1" suffix wrongly suggests a twin of the first flag, when it really means "include name". I'll rename it to `Include_Name`.

A rename is better than folding the two flags together, because they behave independently and merging them would change what gets output. The delegate should change too, so that its parameter names still match all three builders. That includes the one near line 2741, which still needs a look. I'll also update every `if (... == true)` gate and the test comment that names the flag. Positional callers and output are unaffected, and the existing assertions on the N and FN lines should keep passing unchanged.